When the out-storage order list is paged with all statuses (Statue -1), submitted orders should come first and later pages should carry on straight into the remaining orders, newest first in each group. A row must never be skipped or repeated where a page boundary falls between the two groups. Nothing checks this today.

QueryOutStorageOrdersByPage, called with Statue -1, seems to place submitted orders (status 1) ahead of the others and newest first within each group. If that grouping is done per group, or the page offset is applied to only one group, a page that straddles the boundary could drop or repeat rows. Existing tests do not reach that boundary. I want a test that covers it, so I scope the data to a factory name from StockApi.Unique and no other rows can get in. I create four drafts through StockApi.OutRow with status 0, then three submitted orders. Both id lists are reversed to match newest-first order.

With a page size of 2 and three submitted orders, page 2 holds the last submitted order and the first draft. Four pages cover all seven rows, and the last page holds one. I collect the ids from every page into one sequence and compare it with submitted followed by drafts. Comparing the whole sequence catches gaps, duplicates and wrong order in one check, which checking each page separately would not. No production code changes as part of this.